The quick-keys window in the screen helper always asks to be created as a message-only window. That works only on Windows, so under Mono on other platforms it cannot be created and quick keys are unavailable. The window should be created there too, without changing Windows behaviour.

Today the KeyWindow constructor calls CreateHandle with a CreateParams whose Parent is new IntPtr(-3). That is HWND_MESSAGE, the Win32 sentinel for a message-only window. A message-only window never shows, appears in no enumeration and exists only to receive messages such as hotkey notifications, which suits this class. HWND_MESSAGE is a Windows concept, though, and Mono's windowing layer on other platforms probably doesn't understand a parent handle of -3. So creating the handle fails or misbehaves there, and onKey never fires.

Rather than restructure the class, I'll pick the parent by platform. If Environment.OSVersion.Platform is Win32NT, I keep -3. Otherwise I pass IntPtr.Zero, which gives a top-level window. Because CreateParams sets no visible style, that window should stay hidden. I'll leave a short comment explaining why. Register and the caps and paste handling still need a look on Mono to see whether they actually work there. A test should pin down that the Windows path still passes -3 and that construction succeeds off Windows.